When a resource's cache entry is removed, only the first file referenced by that resource gets its md5 gathered for removal checking. Its other files lose their reference but are never checked, so orphaned cached files pile up. Every referenced file of the resource should be checked.

Right now the code in the CacheManager namespace reads only row 0 of the first table in the DataSet. It takes that row's Md5Code and adds it to md5Codes if it is non-empty. A resource that has several files returns several rows. Rows after the first are dropped, even though their references go away as well. The existing comment admits this. Those files are probably never checked for removal later, so they stay on disk.

I'll iterate over every row of ds.Tables[0], keep the empty-string check, and add each md5. Two files of the same resource can share content, and md5Codes may already hold codes from earlier resources. So I skip codes the list already contains, which keeps the later removal check from running twice on the same file. A List Contains is linear, but the number of files per resource should be small. A test should give one resource three rows, one of them empty and two with the same md5, and check that md5Codes ends up with exactly the distinct non-empty codes.